When a StruWalker view is printed or previewed, the page does not reliably show what was on screen. The picture can come out upside down or placed partly off the printable area, instead of upright and centred inside the page margins. Printed views should match the screen's orientation, fit within the margins, and look the same in print preview and on paper. A report is only useful if it shows the view the way the user saw it, so this needs to be fixed.

Today the main window captures the view and hands the print document a bitmap that is flipped top to bottom. The document stores it as is. In OnPrintPage it scales the image to fit the margin bounds and then corrects the flip while drawing. It does this with the three-point parallelogram overload of DrawImage, giving the bottom-left as the first point so the destination is mirrored. That relies on a mirrored mapping being drawn faithfully by whatever Graphics is behind the page. Probably the preview surface and some printer targets do not all handle that the same way, which would explain an upside-down picture or one that spills past the page.

I would rather turn the bitmap upright once, with RotateFlip(RotateNoneFlipY) in the constructor, and then draw it with the plain rectangle overload, centred in the margin bounds. The flip has to happen in the constructor and not in OnPrintPage. The same document draws its page more than once, for preview and then for printing, so a per-page flip would alternate the orientation. The flip changes the caller's bitmap in place, so whether the main window reuses that bitmap after handing it over still needs a look. The scaling arithmetic stays unchanged.

The test should build a bitmap with a red top half and a blue bottom half, and flip it the way the main window does (Rotate180FlipX). It then invokes the protected OnPrintPage through reflection with margins inside a larger page. Scanning the centre column, the first non-white pixel should be red and the last blue, and the bottom-right corner of the page should stay white.